On the result boards shown after a battle, the exit and repeat buttons do nothing when pressed, so the player is stuck on the board. Exit should end the board and return to the lobby. Repeat should replay the same battle. The adventure victory board also needs to list the dropped items in the same way this board already does. Without this, the post-battle flow is broken in every mode.

In SucessBoardManager2, ExitButton and repeatButton are empty bodies, so both buttons are dead. ShowDropItem is a private instance method bound to m_success_ScrollZ. It builds one "common/SucDropItem" row per key in DropItemDataManger's dictionary and then sizes the content to DIC.Count * 100 by 120. The adventure board, which I'm writing as a separate class, needs exactly that listing under its own scroll transform, "sucess_ScrollP/sucess_ScrollZ".

I'll make ShowDropItem internal static and have it take the content Transform. showSucessBoard will pass m_success_ScrollZ, and the adventure board will pass its own. Nothing in the method body needs the instance, because Instantiate is available as a static Object call. I prefer this to copying the loop into the new class. One copy keeps row layout and sizing identical.

For exit I'll send END_PVP_BOARD, which GameModeManager already registers EndPvpBoard for. For repeat I'll add a public GameModeManager.RepeatBattle that loads "loading" and resumes time. The existing exit path will call it after setting m_nextScene to "MenuScene". A repeat keeps m_nextScene at the current battle scene, so it reloads the same battle. That holds only if nothing clears m_nextScene after entry, which I should verify.

The PVP board gets the same pair of handlers. The golden boards (3 and 4) repeat through GoldenStatic.EnterGoledn instead, so daily plays stay counted. Because a repeat skips the usual entry, I'll reset GameStatistics on GAME_START so each battle's counts start at zero.

Tests should check three things. Exit reaches MenuScene. Repeat reloads the same battle scene with statistics reset. The drop list builds one row per item, and the content width is zero when there are no drops.